Three things in the signature directory code are wrong. Adding an image by name, raw bytes and type only logs them and stores an empty image, so the signature has nothing to embed. A user placed in an organisational unit gets no parent container in the group list, because only CN= containers count. An address that belongs to a mail-enabled group or a contact is treated as an internal user. I want stored images to carry their data, OU parents to be reported, and only real user accounts to count as internal.

The AddImage overload that takes strName, bImageData and strType creates a fresh SignatureImage and never sets anything on it. Its comment even says the arguments are only logged. So m_ImageData gets an entry with no name, type or data. I will fill ImageName, ImageType and RawData, and set ImageData to the Base64 form of the bytes with line breaks. The test should check that adding a thumbnail this way gives the same RawData and ImageData as the image from GetImageFromAD. That pins the encoding to the same format, not just "some Base64". The rule that the first image under a name wins stays as it is.

For the parent container, the code cuts the distinguished name after the first separator. It then keeps the rest only if it starts with CN=. That works for the default Users container but not for a user in an OU. Accepting OU= as well is the smallest fix. Other prefixes such as DC= (a user directly under the domain) still give nothing, which seems acceptable. I also want a test with a named domain controller and credentials, where the result path starts with the server. That case should still yield CN=Users; I need to confirm the offset search copes with that prefix.

IsInternalUser searches with only (mail=...). A group or contact sharing the address can match first and make the sender look internal. Adding objectClass=user to the filter rules out groups and contacts. Computer objects are also of class user, but they rarely carry mail. The tests should show that a group address and a contact address both return false and leave the group list and DN empty.